Text-table imports reject floating-point values written in scientific notation, such as "1.5E-3" or "2e10". A Float column should accept these values the way it accepts plain decimals. Today they are treated as conversion failures. Data exported by many tools uses exponent form, so the values get lost or the import has to be hand-edited.

Every Float path in this helper calls double.TryParse with NumberStyles.Number. That style allows leading and trailing whitespace, a sign, a decimal point and thousands separators, but not an exponent, so "1E5" fails to parse. The path with the ConversionResult return has this problem, and so do the two bool-returning paths taking a cultureInfo. The third of those covers Integer, Float and Decimal together. The smallest fix is to OR in NumberStyles.AllowExponent and keep everything else Number allows. I prefer that to NumberStyles.Float, which would drop thousands separators. I also prefer it to NumberStyles.Any, which would start accepting currency symbols and parentheses.

One edge case: in the shared Integer/Float/Decimal branch, integer input like "1e3" now converts to a double too. That is probably fine, since the branch already yields a double. The schema extension helpers have the same parse for Double and for Single (FieldType.Real), so they need the same flag to stay consistent. Tests should cover "1.5E-3", "2e10" and "-3.2e+4", plus a culture that uses a comma as the decimal separator, and check that "1,234.5" still parses.